The access rights master-details view shows the focused access right's details and the credentials, persons, assets and groups it is assigned to. It does not show the access rules of that right, so users have to go elsewhere to see or edit them. They should appear there as another detail list.

Today AccessRightsMasterDetailsViewPresenter yields the details presenters for the focused access right. These are the assigned credentials, persons, assets and groups list presenters, each built with Services and a null owner. No access rule list is among them. The access rule list presenter already exists: its FillControls fills AccessRuleChoices.Schedules(Services) and the items. So the natural fix is to yield one more AccessRuleListViewPresenter(Services, null) the same way the siblings are built. The master-details base probably sets the owner when focus changes, as it does for the other lists, but I should confirm that it does.

Elsewhere I am also making that list fill its rule definitions and schedule mode values. Its preview shows the focused rule's weekly schedule, built from IScheduleProxyService.GetWeeklySchedule. A rule with no schedule still gets the "always" schedule. The view interface and its implementation need a matching access rules details part, and the class summary should mention access rules. A test should check that the details presenters include the access rule list. It should also check that, once an access right is focused, that list loads rule definitions for that right's id.